The project does not build: the ball behaviour's networked state is expected to be reachable through Network-prefixed property names (NetworkCanMakeGoal, NetworkFreezeTimer, NetworkLatestHitter and similar), and the ball-hit event through CallEventOnBallHit. Nothing in the ball's source provides those names. The player behaviour has the same gap. I want the ball and player to expose those names so the game compiles and runs. Reading or writing one of these names should behave exactly like using the underlying synced field, and raising the hit event should reach the same listeners with the same arguments.

The ball class declares its replicated state as public fields marked [SyncVar]: CanMakeGoal, CurrentBaseSpeed, ExtraSpeed, ExtraSpeed2, OnHitSecondsPausedMultiplier, ExtraSpeedDecayImmunityTimer, LatestHitter, SecondToLastHitter, DisablePuck, CurrentTrailColor, InfluencingTarget, DamageToBreakables, DamagerRadiusMultiplier and FreezeTimer, plus a few more. It also declares EventOnBallHit as a [SyncEvent] with a BallHitDelegate signature of ballObj, playerObj, ballPos and dirRads. Callers probably go through the Mirror-style accessor names rather than the fields: a NetworkX property per SyncVar and a CallEventOnBallHit method for the event. Those members do not exist in this source, so every such reference fails to compile.

The smallest fix that keeps behaviour identical is a forwarding property next to each field. It has the field's type, and its get returns the field and its set assigns it. I am deliberately not adding dirty-bit marking or hook invocation inside these setters. What I need is a name that resolves to the same storage, so that writing NetworkFreezeTimer is exactly equivalent to writing FreezeTimer. Any replication is left to whatever already handles the [SyncVar] fields. Putting networking logic in the setter would make the two paths behave differently, and that is the kind of split that is hard to debug. Keeping the fields public, rather than turning them into properties, also matters: they carry [Range] and inspector attributes, and scene data is serialized against them.

For the event, CallEventOnBallHit takes the delegate's four parameters in the same order and invokes EventOnBallHit with them. The event is initialised to an empty lambda, so invoking it is fine even when no listener has subscribed. Code outside the class can only add or remove handlers and cannot null the event, so the default handler stays in place. The method only raises the event locally. Whether clients also hear about the hit is outside this change and still needs a look where the method is called.

I only add accessors for the names that callers probably need. ExtraSpeedDecayOnCollision and TrailWhiteness are also [SyncVar] fields, but I am not giving them a Network name unless something refers to one. I will grep for NetworkExtraSpeedDecayOnCollision and NetworkTrailWhiteness before deciding. The same check applies to the fields further down the class that I haven't touched. If a reference turns up, it is a one-line addition of the same form. Types must match exactly, especially GoalSlot, Color and Vector2, so that callers' compound assignments keep compiling.

The player behaviour needs the same treatment for CurrentAnimationDirection, SpecialEnergy and FreezeTimer. It gets the same plain forwarding properties, placed right beside each field so the pairing stays obvious. There may be other NetworkBehaviours with the same missing names. Once the ball and player compile, the build errors should point at any that remain.

A test should pin down the aliasing. Setting NetworkFreezeTimer, NetworkLatestHitter or NetworkCurrentTrailColor should change the corresponding field, and setting the field should be visible through the property. Calling CallEventOnBallHit with distinct objects, a position and an angle should deliver exactly those values, in order, to a subscribed handler. It should also not throw when nothing has subscribed.